When the active sheet has no row with both easting and northing values, computing the current data extents throws, because Min and Max fail on an empty sequence. The zoom-to-data action should quietly do nothing in that case instead of failing.

The extents method builds PointList from rows that have both coordinates. It then takes Min and Max over the X and Y values. Those calls throw on an empty sequence. The existing comment even says that at least one row must have both coordinates, so an empty sheet, or one where every row is missing a coordinate, ends in an exception. I want "no data" to be a normal outcome. So the method returns null when PointList is empty, and I rewrite the comment to say so. I keep the example of rows at (100,50) and (300,20) giving extents (100,20,0) and (300,50,0).

Returning null changes the contract, so every caller needs updating. The borehole code that calls GetCurrentDataExtents and passes the result to ZoomWin must skip the zoom when it gets null. It should still set focus afterwards. The path that runs after the lock is released should also skip ZoomToData when Datas is empty. Tests should cover three cases: null for no complete rows, the expected extents for the two-row example, and no exception from callers on an empty sheet.